The painting code in the Magnetic controls uses local names that say nothing about their purpose, such as pathRect/toRect and friend in FillShape3D, and tmp1/tmp2, r1/r2, wKub/hKub and dlDy elsewhere. Anyone reading or changing the 3D fill, button faces or caption lines has to trace each variable to work out what it holds. These locals should have descriptive names so the drawing logic reads at a glance. Rendering must not change at all, and the existing explanatory comments should still match the code.

In FillShape3D I copy the incoming rect into pathRect, then copy that into toRect, and only toRect is ever changed and used. It is shifted up and left and scaled: by 0.2 and 2.0 when invert is set, and by 0.6 and 1.85 otherwise. It then feeds ShapeGenerator.GenerateShape to build the PathGradientBrush path. pathRect is never read again in the part I'm changing, so the intermediate copy adds nothing. The local friend holds the shape kind used for that path. It is Rectangle unless shape is Ellipse, and the comment already explains why.

I'll collapse the two copies into one gradientRect and rename friend to pathShape. That is a pure rename and removes a dead alias, so the arithmetic, the casts and the order of the X/Y/Height/Width updates all stay exactly as they are. I considered also reworking the duplicated invert/else blocks into one block with the factors chosen up front, since the code hints at that. I'm not doing it, because this task is only about naming and I don't want any chance of a change in rounding. Before I drop pathRect, I still need to check that nothing later in the method reads it. The Rectangle assignment is only a struct copy, so removing it changes nothing else.

The same treatment goes across the sibling files: faceRect/shadowRect, outerRect/innerRect, markSize/pinSize, captionLineY/doubleLineGap. The AboutForm designer code gets its split this/.SuspendLayout lines and the redundant FontStyle cast tidied. None of these names are public, so no callers change. A test is mostly a regression check: render each shape with invert true and false, and check the pressed and unpressed buttons, to confirm the pixels are unchanged.